Some tests need a clean process state (engine reset, world prefs instance cleared, the structure and furniture placing modes switched off) without booting the whole game. Today that reset happens only as part of starting a full game run. I want the reset available on its own, so that pure unit tests of things like collectable timers and prefs start from a clean slate.

Right now `Start` does everything in one go. It calls `Engine.Reset`, nulls the private static `instance` on `WorldPlayerPrefs` through reflection, and sets `StructurePlacerModule.isActive` and `FurniturePlacingModule.isActive` to false. Then, if `freshData` is set, it points `GAME_DATA_PATH` at a new temp folder, and either way it adds a `GameStart` and steps 60 frames. A test that only builds a `CollectableKeeper` by hand and saves or loads prefs still needs those statics reset, but it should not pay for a game boot or have a world spawned around it.

So I'll move the reset part into a public `Clear` and have `Start` call it first. That keeps `Start`'s order and behaviour the same. I'm leaving the data-path choice in `Start`. Note that `Clear` alone doesn't set a new `GAME_DATA_PATH`. Whether prefs saved by a `Clear`-only test can leak between tests still needs a look. A test should pin down that after `Clear`, `CollectableKeeper.Init()` reports zero time left for an unknown id.